The proxy classes name their lambda parameters with numeric suffixes such as _value_40 and _value_41. The numbers carry no meaning. They differ between the blocking and asynchronous versions of the same method, and they shift whenever an unrelated method elsewhere gains or loses a lambda. That makes the files hard to read, hard to compare side by side, and noisy in review. Please give these parameters one plain, consistent naming scheme across DsamDeviceManager and the other proxy classes. Decoding behaviour must not change.

Today every decoding lambda in DsamDeviceManager takes a parameter with a running number. getDsamDevices uses _value_40 in its blocking form and _value_41 in its asynchronous form. getUpdateHistory uses _value_42 and _value_43. getKeywordMapping uses _value_44 and _value_46 for the outer key/value pairs, and _value_45 and _value_47 for the inner SerialAccessPort arrays. Apart from those names, each pair of methods decodes in exactly the same way, through Decode with DsamDevice.StaticCast or SerialAccessPort.StaticCast, or through UpdateHistoryEntry.Decode. The numbering is the only thing that stops the two forms from reading as identical. Its origin is unclear.

The harm is only to readability and maintenance. The numbers look as if they mean something, but they don't. They also couple unrelated methods, because inserting one lambda earlier in the file would push every later suffix along. Dropping the suffix gives a parameter name that says what it holds, an element of the returned array. The matching blocking and async bodies then become textually equal.

The one place that needs care is getKeywordMapping, where one lambda is nested inside another. The outer lambda takes the key/value object, and the body already declares locals named key and value. So the inner parameter can't be called value, and giving it the same name as the outer _value would be confusing at best and a compile-time conflict at worst. I'll name the outer one _value and the inner one _element. That keeps the outer name consistent with every other method and leaves the inner name unambiguous. I considered more descriptive names such as _device or _entry per method, but one fixed scheme is easier to keep uniform across many proxy classes than per-type names that someone has to choose each time.

The same renaming has to be applied to the other proxy classes that use this pattern. These include DsamDevice's getSerialAccessPorts, whose query-syntax form still works with a `from _value in ...` range variable. They also include the getPowerDevices methods, where the single-level lambda becomes _value, and the Status.Decode path for supportedResolutions. The other files with this pattern probably need the same treatment, so I'll search the project for the `_value_` prefix to catch any I miss. None of these places nests lambdas, so only the keyword mapping needs the second name.

Behaviour must stay exactly as it is. The casts to JsonObject, the StaticCast wrapping on the same agent, the List construction, and the DictionaryHelper.Create calls all stay untouched. The async bodies still wrap decoding in try/catch and hand any exception to fail when fail is set. An empty array still yields an empty list, and a non-object element still throws on the cast, in the same place as before. Renaming a lambda parameter cannot affect closures here, because none of them capture anything except agent.

For tests, the compiler is the main guard. Even so, I'd like a decoding check for the nested getKeywordMapping case. It should feed a result with two keys, each holding a small array of object references. It should then assert that the dictionary has the right keys and the right number of SerialAccessPort proxies per key, in both the blocking and async forms. A malformed element in the async form should still reach the fail handler rather than escaping. One simple check each for getDsamDevices and getUpdateHistory would pin down that the single-level lambdas still decode every element.